Several small gameplay and menu bugs need fixing, each pinned by a test. Pressing Back on the main menu should quit the app unless the consent form is currently on screen; today it apparently stops quitting once the form has ever appeared, even after the player answers it. The missions menu should show the current daily word even when opened from the main menu before a run starts. Each power-up's duration should follow that power-up's own upgrade level; sprint currently follows the double-jump level instead. A destroyed no-jump zone should stop blocking jumps.

The main-menu test's name says Back exits "unless the consent form has shown", and its EEA case clicks YesButton before pressing Escape. So the checked behaviour ties not quitting to the form having been shown at some point, which probably means a flag that never clears. What players need is narrower. While the form is up, Escape must not quit. Once they click Yes and the form is gone, Escape should quit again. I am splitting the EEA case in two. In the first, the EEA scene loads, a frame runs, then Escape and another frame, with the form still showing; this probably stays the no-exit assertion. In the second, Yes is clicked and then Escape must produce the U3DToAndroidExit call. The menu code needs a look so the check reads whether the form is visible now, not whether it was ever shown.

For the missions menu I load Outside, call menus.DisplayMissionsMenu, and assert that the daily task panel's WordText matches DailyTaskManager.Manager.GetCurrentWord(). The word is probably only set during or after a run, so the panel needs filling when it opens as well.

In PlayerPowerups the sprint case sets TempData.BoostTimeRemaining from SprintLengths indexed by SaveData.DoubleJump. That is a copy-paste slip, and the index should be SaveData.Sprint. The power-up test now sets SaveData.DoubleJump to 1 and expects DoubleJumpLengths[1]. With a non-zero level, a wrong index can no longer pass by chance, because the old expectation used index 0, where the levels would line up anyway. It would be worth checking whether a sprint-length assertion exists that could use the same trick. Separately, NoJumpZone must drop a zone once its object is destroyed, not only when it is deactivated. The component test covers this by destroying the object and asserting the point is no longer inside a zone.